Once a car's tires are fully upgraded, buying the body upgrades in the test host fails with an error partway through, and the purchase does not complete. A player with maxed tires should still be able to fit and pay for every body stage.

The host gives each car a tire value table built with Stages (4, 6, 8). That probably yields one entry per stage plus a leading zero, so the table ends at the maxed tire stage. Going by what the failure looks like, a body upgrade past 30 reads the tire value one stage beyond the car's current tire stage. With tires at stage 3, that read falls off the end of the table, and the body purchase errors.

I'll leave the game's upgrade logic alone, because the host only has to supply data the game can index. I'll write the tire table out by hand with one extra entry. It becomes 0, 4, 6, 8 and then 10, which keeps the steps of two. Costs stay on Stages, since nothing reads past them.

A test should buy all three tire stages first, then buy all three body stages. It should assert that the output has no error, that Body_Stage reaches 3, and that the coin balance drops by exactly the two totals.